StatusAfterError compares the incoming status against bare numbers 2 and 3. That makes it hard to tell which supplier invoice states trigger a reset to New or a switch to Error. The checks should read in terms of the named statuses, with behaviour unchanged.

StatusAfterError takes a nullable int status and document number. Today it returns New when the status is 2 and the document number is null or zero. It returns Error when the status is 3. Otherwise it falls through to the rest of the method. The literals only make sense if you already know the numbering behind SupplierInvoiceStatus. I want the comparisons to name the members instead, which I take to be Saved for 2 and Finalized for 3. The cast to int keeps the parameter as a nullable int, so callers and the null handling do not change. A null status still fails both equality checks, as it does now.

Before relying on this, I need to confirm that Saved really is 2 and Finalized really is 3 in the enum. If either value differs, behaviour silently changes. The existing comments still describe the values numerically, and they stay accurate as long as that mapping holds. Tests should pin down the documented examples. The cases (2, null) and (2, 0) should give New, (2, 5) should give null, and 3 with any document number should give Error. A null status should also still give neither New nor Error from these two branches.